Once a review request is reserved, nothing can call it off. If a reservation becomes pointless, for example because the user leaves the flow that scheduled it, the review prompt still appears later. Callers need to drop a pending reservation without lifting an active suppression.

The detector tracks a `_state` (including `Reserved` and `Stopped`) and a `_timer` whose `Disposable` holds the running countdown. It also keeps a `_pendingReserveDuration`, where null means nothing is waiting, and guards all of this with `_lockObject`. Nothing clears a reservation once it is made, so its timer runs to completion or the pending duration waits for suppression to end. To cancel, under the lock I clear `_pendingReserveDuration`. Only when the state is `Reserved` do I set `_timer.Disposable` to null and move to `Stopped`. I don't reuse a suppress-style path because cancelling must not change suppression. A suppressed detector stays suppressed, and clearing the pending duration means lifting suppression later requests nothing.

I also expose `RequestReview` as `_requestReview.AsObservable()` from a constructor. The application now holds one shared `ReviewRequestTimingDetector`, so screens probably reach it there and still need to call cancel where it fits. Tests should cover four cases. Reserve then cancel emits nothing. Suppress, reserve, cancel, then unsuppress emits nothing. Cancelling while suppressed leaves the detector suppressed. Cancelling when stopped changes nothing.